The test harness can only launch the game from its default first scene. It also gives gameplay tests no simple way to see where the falling piece is, to set up a board with landed rows, or to change a game object's private state. As a result, there is nothing to check how pieces fall, move, rotate, drop and land, or how full rows clear and score. The harness should let tests start at a chosen scene and offer these helpers, so that such gameplay tests are short to write.

Right now Boot resets the engine and FB, sets up prefs, clears the log, seeds Random with 3, and calls Host.Start(null), so every launch begins at the default scene. I'll add a scene-taking variant and make Boot forward to it with null. That way Boot's behaviour stays exactly the same for existing callers, and I avoid adding another optional parameter ahead of the params array, which would be awkward for callers that pass only prefs.

For the game tests I need three helpers. Piece reads the world positions of the cells in the current BlockControl's arrBlocks. Fill instantiates copies of a piece's first child cell, parents them under game.transBlockDump at (col, row, 0) on the face in view, and marks each one with SetMatrixValue. Both the grid and the visible cells have to agree, or a row-clear test would check a board that doesn't match. Set uses reflection on instance non-public fields to write private state. It finds fields declared on the runtime type and inherited non-private ones, but not inherited private ones, which is probably fine for our purposes. The tests should pin down a one-row fall per step, drag and tap movement including on a turned face, the board turning after a landing, and a full row clearing with its score, level and sound timing.